The token writer hard-codes byte positions for the expiration field and for where the user and provider text begin. If the header layout ever changes, the writer and the rest of the token code can drift apart. The writer should follow the file's shared layout definitions, producing identical bytes.

Right now the writer puts the version at index 4 and copies the eight bytes of expirationUnixTimeSeconds starting at literal index 5. It then sets byteLength to a literal 13 (the comment says 4 marker bytes, 1 version byte and 8 expiration bytes) and writes the user with FastGetBytes2 at 13. If provider is not empty, it writes the provider at 13 plus twice the user length. Those bare 5s and 13s repeat knowledge of the layout that should live in one place. I will switch to the named offsets, OFFSET_EXPIRATION and TokenUpToEmailLength. I still need to confirm they are defined in this file and equal 5 and 13, so the output does not change.

I am keeping the change narrow. The version index and the marker writes stay as they are, and so does the size arithmetic for user and provider. The empty-provider branch keeps the same behaviour. The byteLength comment still describes the 13-byte header, so it stays accurate as long as the constant's value matches. A test should pin down byte-for-byte output for a fixed user, provider and expiration, plus the same check with a null or empty provider. It should also round-trip a written token through the existing parser to show the offsets still agree.